The Micros 3700 proxy reads the 86'd (unavailable) item list over ODBC but only returns it to the caller. The cloud menu integration never sees it. The list should also be published as menu/item86List.json, a JSON array of item names, so the cloud side can read current availability.

Today the method runs the SQL through MicrosPosClient.ExecuteOdbcQuery and reads only the first column of each row. It turns null into an empty string, drops empty values, and returns a lazy enumerable. Nothing leaves the proxy, so the cloud-hosted menu integration has no source for the unavailable items. The hosts now being wired up for Micros 3700 and Simphony menu integrations make that gap matter. The fix is to push the same list upward right after it is read. I materialize it with ToList so the query result is enumerated once. The same list then gets serialized with JsonConvert and sent as UTF-8 bytes in an UploadRequest, keyed by proxyIdentity.PosConnectorConfigurationId. I use the client from GetClient(proxyIdentity) and the existing UploadAsync call rather than inventing a new channel. The method still returns the items so current callers keep working.

An empty result still uploads "[]", which correctly clears stale data. If the upload throws, the whole call fails. That is probably acceptable, but it needs a look. The path "menu/item86List.json" has to match what the cloud reader expects. A test should pin down several things: the returned list, the uploaded path, the configuration id, and that the uploaded bytes deserialize to the same filtered array.